When a file record is deep-saved together with a new parent OAWorkReport, the file is written before the parent exists and keeps a stale or empty ReportID. The parent should be saved first, and the file should be stored pointing at the parent's real WorkReportID.

Right now the deep-save method calls Save(transactionManager, entity) for the file record first. Only after that does it look at the OAWorkReport region. There, when the deep-save rules include "OAWorkReport" and entity.ReportIDSource is not null, it saves the parent through DataRepository.OAWorkReportProvider. So the child row is persisted with whatever ReportID it held beforehand. For a new parent, the key is probably only assigned when the parent is saved. The file then points at nothing valid, or the insert may fail on a foreign key. The fix is to keep the parent block where it is and move the entity save after it. Inside the block, right after the parent save, I copy ReportIDSource.WorkReportID into entity.ReportID.

I considered simply saving the child a second time afterwards. That would mean two writes, and the first would still carry a bad key. Ordering the saves parent-first is the natural fix. When the parent is not included, or ReportIDSource is null, the entity is still saved once with its existing ReportID. Both saves share the same transactionManager. I should probably check sibling providers for the same child-before-parent ordering. A test should deep-save a file with a new OAWorkReport, then assert that the stored ReportID equals the parent's generated WorkReportID. It should also check that a plain save without the parent keeps the existing ReportID.